The cache class that answers type sort order, attribute display order and card tab-order lookups uses a generic local named `num` in three methods. The same habit shows up in the database-name validation as `str`. These names say nothing about the value they hold, so readers have to reverse-engineer each lookup. The locals should be renamed to describe their meaning. Behaviour must stay exactly as it is, including the thrown exception and its message for a missing type order.

Right now `GetTypeSortOrder` and `GetAttrDisplayOrder` each pull an int out of a dictionary (`_typesSort`, `_attrsDisplayOrder`) into an out variable called `num`. `GetAttrCardSortOrder1` uses a local `num` that starts at 0 and is overwritten whenever the regex finds a match in the card's `_PROPERTIES` string; the value is the part after `=`. I'll rename these to `sortOrder`, `displayOrder` and `tabOrder`. I'm choosing `tabOrder` from what the regex probably extracts, and the pattern is worth a quick look to confirm. In the name validator, `str` becomes `name`, because it is the database name being checked for invalid file-name characters and spaces.

This is purely local renaming. No signatures change, so callers need nothing. I'm keeping the structure as it is on purpose: the missing-type exception with its Russian message, the null return for a missing display order, and the loop that keeps the last match. Folding the lookups into `TryGetValue ? x : null` expressions or tidying the regex loop would mix behaviour risk into a readability cleanup. The out variable name in `GetAttrCardSortOrderAndHeight` already reads well. Existing tests, if any, should pass unchanged. A useful pin is that an unknown type still throws, an unknown attribute still returns null, and a card without a matching property still yields 0.